Several things go wrong in the main window. Clicking the "ファイル(&F)" menu header closes the window instead of just opening the menu. Deleting every region in multi-region mode crashes the screen refresh, so the window cannot go down to zero regions. Reading the external tool's error file throws when the file or its first line is empty, when that should count as no error. Each contour-value redraw leaks a GDI font handle, so long sessions can run out of handles. All four should be fixed so that normal use neither crashes nor exits unexpectedly.

The File menu bug is plain wiring. The designer code attaches `m_f_exit_Click` to `m_file.Click`, so clicking the header runs the exit handler. The exit item `m_f_exit` has its own handler, so removing the subscription on `m_file` is the whole fix. A test should call `PerformClick` on `m_file` and check that the window is still visible.

The error-file read takes only the first line and drops its last character with `s.Substring(0, s.Length - 1)`. `ReadLine` returns null for an empty file, which gives a NullReferenceException. It returns "" for an empty first line, and then the length is -1 and Substring throws. The existing comment already says a one-character line counts as no error, and an empty line or empty file should count the same way. I will guard the assignment with `string.IsNullOrEmpty(s)` and leave `errStr` alone otherwise. The `errStr != ""` check that follows then treats the result as no error, as long as `errStr` starts out empty. That is probably the case, but I should check its declaration. I won't rewrite the read any further, because the drop-the-last-character rule is existing behaviour that the tool's output probably depends on.

In the refresh code, `label24` already shows `myRegions.Count`, but the grid labels read `myRegions[0]` without checking the count. Once every region is deleted, that indexing throws. The labels always show the first region whichever one is current, so there is nothing sensible to show when the list is empty. I will wrap the eight assignments in a `myRegions.Count > 0` check and let them keep their last text, rather than blanking them. The rest of the refresh still has to run: the zoom rectangle, `aFromLabel`/`aToLabel` and the function-specific part. A test should load a suishin.tbl with two regions in multi-region mode, delete twice through `m_e_delete_Click`, and check that `label24` reads "0" and the saved record ends in a zero count. Because that test sets static state, the single-grid helper in the tests has to reset `bSuishinTbl` and `myRegionNo` as well as `MaxArea`, or test order will leak mode between runs.

For the contour values, `myContourValueFont.ToHfont()` creates a new GDI font on every draw, and nothing frees it after `FastTool.FastDrawAllContourValues`. The caller owns that handle, so I will call `Gdi32.DeleteObject(hFont)` right after the draw. I need to confirm that the `Gdi32` interop class exposes DeleteObject. A try/finally would be a bit stronger, but the native call is unlikely to throw in a managed way, so a direct delete keeps the change small.

Other files are changing alongside this one: the region save writes old-format fields that fit their columns, the spacing check rejects non-positive values, and the region file read handles open failures properly. This file's part is just these four fixes.